In the Chinese localization, the two boot items 上等战靴 and 完美战靴 list their +35 and +50 bonuses under the attack stat label, though their descriptions say they raise movement speed. The stat breakdown should show these values as movement, matching the text.

In StringsCN, each ItemStrings entry carries a SkillStatsStrings array that pairs a stat key with its value. For the two boot items (the entries just before //22 and //23), the first stat is SKILL_EFFECT_DURATION with "80s". The second is SKILL_EFFECT_ATTACK with "35" or "50". Both the short and long descriptions clearly describe 移动速度, so the attack key is probably a copy-paste slip from an attack item. The fix is to use SKILL_EFFECT_MOVEMENT for those two entries and leave the values and durations as they are.

I only swap the key rather than touching the display code, because the mislabel lies in the data. SKILL_EFFECT_MOVEMENT is presumably already defined in the Strings base, but I should confirm that. The other language files may have the same mistake and still need a look. A test could check that each boot entry's second stat key is the movement key.